The baked-map test scene currently has no capture flags, so the resource controller has nothing to find when the scene starts. That makes flag and resource behaviour impossible to exercise on that map. The scene should come with its own flags, one at the centre and one in each quadrant.

The baked-map scene setup builds the ocean on the Water layer, with a thin BoxCollider sized 240 by 240 and sitting just below zero. It then creates MapGeneratorBaked and points it at the spawn point generator. Nothing in that setup places flags. The resource controller probably looks for flags when the scene wakes, so on this map it finds none. I want the baked map to carry its own flags, created in the same builder, so they already exist by the time the controller searches.

I'll instantiate FlagPrefab at five fixed points: the origin and the four diagonals at plus or minus 50 on X and Z. Each flag is raised one unit so it sits above the ocean collider. Fixed positions keep the scene deterministic, and all of them fall inside the 240-wide ocean. I still need to confirm that FlagPrefab is available in this builder and that the controller's lookup really runs after these flags are created. A test should load the scene and check that the controller finds exactly five flags at those positions.